When the destroyer picks seed chunks, the bounding box over the candidate chunks comes out too big. Each chunk's extent is clamped to a minimum meant for polygon area, not for side length. Small chunks get inflated, the estimated area grows, and the spacing between seeds is set too wide. Seed spacing should follow the chunks' real footprint.

CalculateChunkBounds builds a Bounds for each chunk from its center and Size, then merges them. Each dimension is clamped with Mathf.Max(MinChunkPolygonArea, size.x) and the same for y. That constant is an area threshold, not a length. So whenever it is larger than a chunk's real width or height, the box is puffed up to that value. The merged bounds then overstate the candidate region. The caller multiplies x by y to get an area, and that drives the ideal seed distance through a square root. So the inflation makes relaxedDistances too large, and the selection falls back to the smaller distances more often. I want the per-chunk clamp only to keep degenerate zero-size chunks from making a flat box, so a small literal like 0.01f fits. I keep MinChunkPolygonArea as the floor on the area in the caller, since there it really is an area.

I also rename mapBounds and polygonArea to candidateBounds and candidateArea. They measure the candidates, not the map or a polygon. A test should build a few small chunks whose sizes are below MinChunkPolygonArea and check that the computed bounds match their real extent. It should also check that zero-size chunks still give a non-degenerate box.